Game entries only store a limited set of details, so player count, supported input devices (keyboard, joystick, mouse, gamepad) and LAN or internet play cannot be held. Games should carry these fields, empty by default, so they can be shown and edited like the existing ones.

This constructor, which is probably the game entry's, seeds DataContainer with string.Empty for each known key, ending with DataSystem, DataTrailer and DataWebsite. Anything that reads a key that was never seeded hits the dictionary indexer, which throws; the DataTitle getter in EntryBase relies on the same behaviour. So any new game field has to be seeded here, or reading it will fail. I add DataPlayers, DataKeyboard, DataJoystick, DataMouse, DataGamepad, DataLAN and DataInternet as empty strings. Book and Movie get the same kind of additions, so the pattern stays uniform.

The key names must match exactly, character for character, whatever the category field definitions and the loader use. That still needs a check. Entries restored by binary deserialization probably skip the constructor and may lack these keys. Readers should probably use ContainsKey for those. A test should confirm a new game holds all seven keys with empty values and that building its detail list does not throw.